Two small spots in GameController are noisier than they need to be. The countdown display builds its "mm : ss" string in a temporary variable and then assigns it to the level's time label in a separate step. The weapon stat setup wraps plain literals like 100 and 5f in parentheses for no reason, and does so unevenly, so some rows have them and others do not. I'd like these tidied so the code reads consistently and is easier to scan. Behaviour must not change at all: same timer text, same damage, reload and recoil values.

The timer update splits the remaining Timing into whole minutes and seconds by casting Timing / 60 and Timing % 60 to int. It formats them with "{0:00} : {1:00}" into a local timeString, then assigns that to timeLevel.text. The local is used exactly once, right after it is declared, so it names nothing the format call does not already say. I can assign the formatted string straight to timeLevel.text. The existing comment about 130.4 seconds showing "02 : 10" stays, and it stays accurate, because the arithmetic and the format string are untouched.

In the weapon setup loop, each block checks whether index a matches one of the saved slot indices "in1" through "in5". For a match, it sets damage, reloadTime and kickUp on the WeaponBehavior. Each stat is a base value times a multiplier from PlayerPrefs: 100 with "A2".."A6", 5f with "D2".."D6", and 10f with "Rl2".."Rl6". The first block writes both (100) and (5f) in parentheses. The other four blocks use parentheses only around 100, and never around 5f or 10f. The parentheses around a lone literal have no effect on precedence or type. Dropping them makes all five blocks read the same.

I'm deliberately not taking on the bigger cleanup this code hints at. The five blocks are near copies, and GetComponent<WeaponBehavior>() is called three times per block. A loop over slot numbers with one cached component reference would be shorter. But that changes structure and the order of calls, and this task is meant to be a zero-risk readability pass. I'll leave that for a separate change.

The edge cases mostly concern types. The literal 100 is an int multiplied by the float from GetFloat. That promotes to float with or without parentheses, so damage gets the same value. The timer text is the same for all inputs, including zero or any negative Timing the code may hit. Format still receives the same min and sec. Nothing outside these two methods needs to change, since no signatures or fields move.

No automated test is really needed for a change this mechanical, but if one exists or gets added, it should pin two things. First, a given Timing value, such as the commented 130.4 seconds, must still produce "02 : 10" on the label. Second, with known PlayerPrefs multipliers and slot indices set, each matched weapon must get 100, 5 and 10 times its respective multipliers for damage, reloadTime and kickUp.